The designer setup for the status strip wraps single enum values in redundant parentheses when setting BorderSides, BorderStyle and DisplayStyle on ToolStripStatusLabel1. This reads as noise and hints at a flags combination that isn't there. The assignments should read as plain, idiomatic C# with the same behavior.

In the form's initialization code, ToolStripStatusLabel1 gets its BorderSides, BorderStyle and DisplayStyle from single enum members, each wrapped in parentheses: ToolStripStatusLabelBorderSides.Bottom, Border3DStyle.RaisedOuter and ToolStripItemDisplayStyle.Text. The parentheses do nothing. For BorderSides, a flags enum, they suggest there was once an OR-ed combination, which confuses readers. Nearby assignments, such as the Font, Name and Size on the same label and the settings on ToolStripStatusLabel2, use plain expressions, so these three lines are the odd ones out.

I will drop the parentheses and keep every value. Each property gets exactly the same value, so runtime behavior does not change and nothing else needs updating. I am not touching the copyright text or the sizes. The only check needed is that the file still builds and the status strip looks the same. It probably isn't worth a dedicated test, since the values are identical.